The SMTP command parser uses a private helper named `sw` to check whether an incoming line begins with a command. The name is cryptic and makes `parseCommand` hard to read. It should get a descriptive name, with behaviour left exactly as it is.

Inside `parseCommand`, every branch calls `this.sw(line, ...)` to match "quit", "helo", "mail from", "rcpt to" and "data" before dispatching. The helper returns false when either string is null or empty, or when the line is shorter than the command. The rest of its matching logic stays as it is. The only problem is the name. A reader has to open the helper to learn that `sw` means "starts with", and since the second argument is always a command, `startsWithCommand` says what it does.

I am keeping this a pure rename rather than swapping in `string.StartsWith`. The helper's null, empty and length guards, and whatever case handling follows them, might differ from the framework call, and changing that would alter how commands are recognised. Since the method is private, only the call sites in `parseCommand` need updating. Still, I'll search the class for any other use of `sw`. Existing protocol tests should pass unchanged, which is what pins down that behaviour is preserved.